The binding for the profile screen's user-activity action text has no test showing that its calls reach Java. Add coverage confirming that setting the title font size and setting an action are forwarded to the Java class with the right signature and arguments. Without it, a regression in the binding could go unnoticed.

This test file already checks that managed wrappers forward to Java. It records each call through JavaCalls and asserts on the class, the signature and the arguments. One example is the action detail activity call that receives an intent handle. The UserActivityActionText binding, used through the IUserActivityAction interface, has no such check. I want to call it through the interface rather than the concrete type, because the interface dispatch is the part most likely to break quietly.

The test clears JavaCalls and builds an Activity as the context. It makes a host-side Comment object typed as PriderenAction, so the argument is a subclass handle. It then calls SetTitleFontSize(14) and SetAction. The assertions should fix four things: the class name com/prideren/ui/profile/activity/UserActivityActionText, the int argument 14, the exact JNI signature of setAction taking Context and PriderenAction, and the argument handles in order.